When a court book has no scanned pages, the image viewer does not clear itself. It keeps showing the previous book's image, page label and "valid" mark, so it looks as if pages exist. Ticking the valid checkbox can also store a page link that points at nothing. An empty book should show a blank viewer with "0/0", and its checkbox should not stay ticked or save anything.

Today fyllaMyndir only does work when m_dtMyndir has rows. When the list is empty it leaves everything as it was: pictureBox keeps the last image, m_chbValid keeps its state, the panel colour stays tinted, and m_lblMyndNyskra and m_tboMyndirNySkra still show the old position. I'll add an else branch that resets each of these explicitly. It clears the image, unchecks the box, sets Panel1 back to Control.DefaultBackColor, sets the label to "0/0" and empties the text box. Resetting in the empty branch is better than clearing at the start of every fill, because that would make the viewer flicker on normal paging.

The checkbox handler trusts the Focused test to tell a user click from a programmatic one. So a real click on an empty book would still reach the save path and index into m_dtMyndirCurr with nothing there. I'll check m_dtMyndirCurr.Rows.Count == 0 first and force Checked back to false. Setting Checked fires the handler again, but that call hits the same guard, so it ends there. The test should page onto a record whose book has no pages. It should then assert "0/0", a null image, that ticking the box leaves it unchecked, and that sækjaMyndir for that record returns an empty string.